In the exam, if the result dialog appears because every question has been answered, the countdown keeps running. When it then reaches zero, a second result dialog appears on top of the first. Finishing an exam should show exactly one result, however much time was left.

In the exam activity, the branch that ends the exam builds an AlertDialog with the score message. It calls time.Stop() only inside the positive-button handler, right before Finish and restarting ExamActivity. Until the user taps "موافق", the timer keeps ticking. When it runs out, the time-up path probably shows its own result dialog, which is the duplicate. The fix is to stop the timer as soon as the result is decided, before the dialog is built, and to drop the call from the button handler. I prefer that to guarding the timeout path with a flag: a stopped timer cannot fire late, and nothing else needs to track state. I should still check whether any other exit path shows a dialog while the timer runs.

The test starts a 3-minute exam and sets the question count to 20 so that answering triggers the result. It answers once and keeps waiting until a dialog appears, then forces txttime to "0:02" and waits past it. It asserts that Host.Dialogs holds a single dialog.